The main window has its menus, buttons, picture box and text fields, but almost none of them do anything yet. A user cannot open a picture, hide a keyword-scrambled message in it, read one back or save the result. The zoom choices, help, about and startup notice are also inert. I want the demo to work end to end: load a picture, show how many letters it can hold, encrypt and decrypt in the red channel, zoom 1x to 4x, and save without losing the hidden bits. Green, blue, automatic and secure modes should say they are full-version only.

Right now frmMain only declares its controls. No handler is attached to btnLoadImage, btnSaveAs, the zoom menu items and radio buttons, btnEncrypt, btnDecrypt, the channel and secure options, mnuPHelp or mnuAUs, so every click does nothing. I am adding the handlers in this partial class. The load, save, zoom, encrypt and decrypt handlers each cover both their button and their matching menu item, so the two stay in step. The load handler shows the startup notice through _frmExpired. Under Mono, dismissing that notice with Maybe Later only hides it and leaves the main window disabled, so afterwards I set Enabled back to True explicitly.

Loading has to yield a picture whose pixels I can change. Image.FromFile returns indexed formats such as GIF, which refuse SetPixel, and it keeps the file locked. So I copy the loaded picture into a new 32-bit Bitmap and dispose the original. I keep two facts for saving: OriginalPixelFormat, and a SuggestedFormat of "bmp" or "png" taken from the extension. Both need declaring as fields reachable from the tests, which still needs a look. The handler also fills txtImageName, shows the capacity in lblRem and resets the zoom to 1x.

For saving I offer only BMP and PNG, listing the suggested format first. JPEG is lossy and would wipe out the low bits. I redraw the working copy into a bitmap of the original pixel format, so a 24-bit picture stays 24-bit. An indexed original becomes 24-bit RGB instead, because drawing into a palette would lose the hidden bits. The chosen format follows the extension of the save name.

The layout on disk is the heart of the feature. The first 32 pixels hold the letter count. Each letter then takes 16 pixels, holding the UTF-16 code XORed with the keyword letter at the same index modulo the keyword length. Each bit lives in the lowest bit of the red value, most significant bit first, and pixels run row by row. Capacity is therefore (width × height − 32) \ 16. WriteBits changes only that one bit and leaves alpha, green and blue as they were. ReadBits rebuilds a value from the same bits.

Encrypt refuses to run with no picture, an empty keyword, an empty message, or a message longer than Capacity(). It steps pgsBar and lblStep as it goes and afterwards shows the letters left. Decrypt treats a count below 1 or above Capacity() as "no message found", which keeps a plain picture from producing a huge loop. The green, blue, automatic and secure options show _frmDemo. Because Mono checks a radio button on click even with AutoCheck off, that handler then forces btnRed back on and the others off. Zoom sets the one matching check in both the menu and the radio group, and sizes pctImage to the picture times the factor.

Tests should pin down the following. A loaded 40×30 BMP shows as a 32-bit copy that accepts SetPixel and reports 73 letters. A 20×10 PNG holds 10 letters. After encrypting 9 letters, the count and the XORed codes can be read from the red bits, only red low bits change, and pixels beyond the message stay identical. lblRem then reads 1, and decrypting returns non-ASCII text intact. A BMP saved from a 24-bit source is 24-bit. A GIF saved as PNG comes out as 8-bit RGB with the same pixels. Saving with no picture only shows a message.